DateAndTime.ToUtc subtracts an extra hour whenever SummerTime is set, even though Bias already includes the daylight-saving hour. Timestamps flagged as summer time therefore come out one hour early in UTC. Conversion should apply the stored bias alone, or the machine's full offset when no valid bias exists.

Right now ToUtc starts from DateTime and takes Bias. If ValidUtc is false, it uses the current time zone's GetUtcOffset plus IsDaylightSavingTime instead. When the summer flag is set, it resets utc to DateTime minus one hour and then subtracts the bias. That hour is already inside the bias: GetUtcOffset returns the offset with DST included, and a stored Bias of 540 is the whole offset. So a summer-time local 09:00 with bias 540 currently yields 23:00 the previous day instead of 00:00. The existing test asserts exactly that wrong value.

I could try to separate a standard bias from a DST delta, but nothing suggests the stored Bias means "without DST." The cleaner fix is to drop the sumTime handling and return DateTime minus bias, with the fallback still using GetUtcOffset. I also update the doc comment and the expected value to 00:00. I add one case where the source comes from a DateTime with summer time set, to check that it converts without any shift. Out-of-range biases such as 721 should still make ValidUtc false.